The follow-up visit screen is mostly a shell. Doctors cannot add a lab result or prescribe a medicine to a visit, cannot add a new investigation or medicine name to choose from, cannot save the follow-up, and cannot click an earlier visit to see what was recorded. The progress score label does not follow the slider, and an already-saved patient's details cannot be edited. Without these, the clinic cannot keep a usable visit history. Past visits should open read-only, and a new visit should start blank and editable.

At the moment the reset routine for a new visit clears the labs and medicines lists, empties VisitBO.test and VisitBO.meds, and then sets about fourteen controls editable one by one: the complaint, pulse, BP, temperature, diagnosis, exam and plan boxes, the progress bar, the fees box and the five visit buttons. Nothing ever sets them back to read-only, because there is no code yet for viewing a past visit. The file also lacks code for the add-result, prescribe, new-investigation, new-medicine, save-follow-up and edit-patient buttons, the visits list selection and the progress bar. I still need to check that the designer wires those events to handlers with the names I use.

Viewing a past visit and starting a new one are the same set of controls flipped in opposite directions. So I am moving the flips into one setVisitReadOnly(bool) helper, with the buttons and the progress bar taking the inverse. The reset calls it with false and the visit-selection handler calls it with true. That is better than copying the block a second time with every value negated. The reset also clears saveSuccess so an old "Visit Saved" does not stay on screen.

The visit history loader builds its collection with new ListBox.ObjectCollection(this.visitsList) instead of using the list's own Items. What gets added there probably never reaches visitsList.Items, so SelectedIndex would not line up with alVisit_ids. I am switching it to visitsList.Items so that the index selected maps directly onto alVisit_ids.

On selection I guard SelectedIndex < 0, since clearing the list fires the event. Then I load the visit through BAL.loadVisitDetails and fill the fields, the progress value and the fees from VisitBO. Tests and medicines are stored as "id:name:value". The lists show only "name:value", so I split with a count of 2 and keep any colons inside a value. Saving splits with a count of 3 to take the value. Before inserting, the save takes VisitBO.date_id from BAL.returnLatestVisitID(), and after a successful insert it writes each entity through BAL.addEntityValue. It then reloads the history and selects the last item. That selection fires the handler, which clears saveSuccess and locks the form, so "Visit Saved" has to be set afterwards. A failed insert shows the existing support message.

For picking values I am adding a small dialog, EntityValueForm. Given BAL.loadTests() or loadMeds(), it shows a combo of names over the ids and a value box. Given null, it hides the combo and only takes a name. It returns null from entry() when nothing is chosen, which covers an empty catalogue. One pair of helpers parameterised by lab and medicine covers all four buttons instead of four near-identical methods. A new name is rejected when it is empty or when BAL.checkDuplicateEntities finds it. Editing a saved patient reopens the personal fields, swaps the edit and continue buttons for save, and sets updateFlag so the existing save path updates the patient.

Tests drive the form through a queue of dialog answers added to the shared base. They should pin down the following. An edited patient reopens with the new name and blood group, and no new patient ID is used up. Investigations and medicines added by name can be chosen by position, the labs list shows "name:value", and VisitBO.meds holds "id:name:value". The progress label follows the slider. A saved visit appears in the history and reopens read-only with its details.